In the statistics dialog (dlgEstadisticas), several controls do nothing when used. The manufacturing-statistics view button does not fill its table. Clicking a column header in TablaFab does not sort it. Ticking the family or customer filter checkboxes does not show their text boxes and search buttons. The family and customer search buttons do not open the search dialog. The handler routines for all of these exist in the code, but the controls are not connected to them. Each control should respond as its routine intends, so users can run and filter these statistics again.

The dialog class defines routines named btnVerFab_Click, TablaFab_ColumnClick, chFamilia_CheckedChanged, Button4_Click, btnBuscarCliente_Click, chCliente3_CheckedChanged, btnBuscarCliente3_Click and btnBuscarCli_Click. The names and signatures match WinForms event handlers, and the bodies do real work: they compute totals and fill the table, call OrdenarListView, toggle visibility, or open dlgBuscador with the right TipoBuscador. None of them has a Handles clause, though. Neighbouring routines such as Tabla3_ColumnClick do carry one, and those work. In VB, a Sub with no Handles clause and no AddHandler elsewhere is just an ordinary method. Nothing ever calls it, so the button does nothing and the checkbox never reveals its fields.

The probable cause is that the wiring was lost, leaving the handlers orphaned. Other files in the project show the same pattern and are being fixed the same way. frmArticulos, for example, has its dgUnidades and niveles-de-saldo handlers missing Handles clauses too. So this looks like a project-wide loss of event wiring rather than a logic bug in these routines.

There are two ways to fix it. One is to add AddHandler calls in the constructor or the Load event. The other is to put a Handles clause on each routine. I'll use Handles. It is how the rest of this class, and the new dialogs elsewhere in the project, declare their handlers, so the file stays consistent. It also keeps each binding visible next to the routine it binds. For Handles to compile, every control named must be declared WithEvents, which the designer normally does for its fields. I still need to check that btnVerFab, TablaFab, chFamilia, Button4, btnBuscarCliente, chCliente3, btnBuscarCliente3 and btnBuscarCli all exist in the designer file under exactly these names. If any are missing, the build fails instead of silently doing nothing. That is actually a useful check.

The edge case to watch is double wiring. If the designer file still has an AddHandler for any of these, adding Handles would make the handler run twice. For the buttons that open dlgBuscador, that would mean two search dialogs. For btnVerFab, it would mean recomputing and probably appending rows twice. I need to search the designer and the rest of the class for existing AddHandler calls on these events before I add anything. Button4 is an unclear name, but its body opens the Familias search, which fits the family filter, so I'll keep the name as it is.

Apart from the Handles clauses, the routine bodies stay the same. The signatures already match the event delegates: ColumnClickEventArgs for the ListView, and EventArgs for the Click and CheckedChanged events. Changes in other files, such as frmArticulos, follow the same approach but are separate.

A test, even a manual one, should confirm four things. Clicking btnVerFab fills TablaFab and shows the totals. Clicking a TablaFab header sorts the table, just as Tabla3 does. Ticking and unticking chFamilia and chCliente3 shows and hides their text box and search button. Each search button opens exactly one dlgBuscador of the right type and writes the result back into its field. The test should also check that each action happens exactly once per click, to catch any duplicate wiring.